The idle-time and clock-tampering checks always read the device uptime through Android's SystemClock, even on iOS builds where that call cannot work. Offline earnings and cheat detection therefore break on iPhone. The checks should read uptime from the right platform clock. An unreadable uptime must never flag a player as cheating, and the Android uptime read should not leave native handles behind.

Right now `GetIdleTime` and `IsHacked` both call `GetAndroidElapsedRealtime` directly. That method builds an `AndroidJavaObject` for `android.os.SystemClock` every time and never disposes it, so each call leaks a Java reference. On iOS there is no Android runtime at all. A `GetElapsedTime` wrapper already exists, but it only forwards to the Android path and neither caller goes through it.

I'll make the wrapper the single entry point. It uses `#if UNITY_IOS` to pick an Apple uptime reader and falls back to Android otherwise, and both callers switch to it. I'm choosing compile-time selection over a runtime platform check because the Android bridge shouldn't even be compiled into the iOS path. The Apple reader itself still needs a look to confirm it exists and returns seconds, like the Android one, which divides milliseconds by 1000. In `IsHacked` I'll treat a negative `nowUptime` as "not hacked", since a failed read probably comes back below zero and must not punish the player. I'll also wrap the Java object in a `using` declaration so it gets disposed. `GetIdleTime` also gets `nowUptime` from the wrapper, but its arithmetic on a bad reading isn't changed here and deserves a check. Tests should pin down that a negative uptime never reports hacking.